Several handlers and helpers in the navigation bar control break the project's naming convention. Elsewhere, local variables carry a "vrl" prefix in PascalCase and parameters carry a "vrp" prefix. Here we have "vrlhitInfo", an unprefixed "expandedNavBar", a local called "MousePosition" that reads like the Control property, a misspelled "curretMousePosition", and a parameter prefixed as a local. The inconsistency makes the code harder to read and review. Behaviour must stay exactly as it is.

The main bar's mouse-move handler computes a hit info from the cursor location. If the hit is a link, link image, link caption or group caption button, and the hit has a Link, it calls ShowExpandedBar with the link's item and returns. The expanded bar's MouseMove and MouseLeave handlers hide the flyout once the cursor is outside its client rectangle. MouseMove uses e.Location directly. MouseLeave converts Cursor.Position to client coordinates first. SaveModulesOrder creates the per-user variant and then saves each submodule's order under UserId. All of this works. The problem is only the names.

The house style is clear from the neighbouring code: locals look like vrlMainNavBar and vrlMousePosition, and parameters take a vrp prefix. Against that, vrlhitInfo has a lowercase letter after the prefix. expandedNavBar has no prefix at all. MousePosition is a capitalised local inside a Control-derived context where Control.MousePosition also exists, which is easy to misread. curretMousePosition has a typo. In SaveModulesOrder the parameter vrlModules uses the local prefix, and its loop variable vrlSm is cryptic. The list also holds Cl_Submodule items, so "Modules" describes it poorly.

I'll rename in place. vrlhitInfo becomes vrlHitInfo. expandedNavBar becomes vrlExpandedNavBar. MousePosition becomes vrlMousePosition. curretMousePosition becomes vrlCurrentMousePosition. The parameter becomes vrpSubmodules and the loop variable becomes vrlSubmodule. I considered extracting the shared "hide if outside the client rectangle" logic from the two expanded-bar handlers, since the code almost invites it. I'm leaving that for a separate change, because a rename should carry zero behavioural risk and be trivially reviewable. The Polish inline comments and the odd indentation inside SaveModulesOrder also stay as they are, so this stays a naming pass.

Shadowing is the one edge case to watch. Renaming the local MousePosition to vrlMousePosition removes any shadowing of Control.MousePosition. I have to make sure every use in both handlers is renamed, so none silently binds to the inherited property. That would compile but return screen coordinates in MouseMove and break the containment check. In MouseLeave, Cursor.Position stays as the source and PointToClient still converts it before the check.

SaveModulesOrder's parameter rename affects only its signature. C# callers that pass the argument positionally need no change. I'll still search for callers that use a named argument "vrlModules:", which would stop compiling. The event handler names stay the same, so designer wiring is unaffected.

No new tests should be needed, because the logic is unchanged, but the existing behaviour is worth pinning. Hovering a link on the main bar opens the flyout for that link's item. Hovering a group caption button without a link leaves the flyout alone. Moving or leaving the expanded bar to a point outside its client rectangle hides it, while a MouseLeave with the cursor still inside keeps it visible. SaveModulesOrder writes one order entry per submodule for the current UserId after the user variant exists. A clean build plus a quick manual hover check confirms the rename is faithful.